The brain action steps no longer build: they refer to the action state enum through the fully qualified path Welvavex.Logic.Role.Brain.State.EActionState, and that path does not resolve where the enum is now declared. Every action step needs to compile again against the enum's actual location, with its state handling (ready, running, done, fail, stop) behaving exactly as it does today.

This step sets state to eReady when OnEnable gets true and to eDone when it gets false. Its update switch does nothing for eReady or eRunning, and calls InvokeActionCompleteHandler for eDone, eFail and eStop. Each of those references spells out Welvavex.Logic.Role.Brain.State.EActionState. The enum probably lives under Welvavex.Logic.Role.Brain.State.Action, the namespace these classes already sit in, so the old qualified name no longer binds. I will point every qualified reference at the Action namespace.

One sibling step already writes a bare EActionState.eDone, which resolves from inside the namespace. So I could just drop the qualifier. I am keeping the full path instead: it is a purely mechanical edit that matches how these files are written, and it avoids ambiguity if another type with that name turns up in an enclosing namespace. The same rewrite applies to every action step that uses the old path, including the eBreak assignment in the look-forward step. Steps not open yet still need a search for leftovers. Nothing about behaviour should change. Beyond a clean build, a test should confirm that enabling yields eReady, disabling yields eDone, and that eDone, eFail and eStop still invoke the completion handler.